The users and roles screens have little automated coverage beyond a basic role delete. Nothing checks that an admin signed in with Office 365 or Google can add directory users with their details filled in. Nothing checks the add and edit form validation, the duplicate login and user-limit messages, or the confirm step on enabling or disabling a user. Input filtering on passwords and role names and the admin-only menu are also unchecked. These flows touch who can sign in, so regressions here are costly. I want tests that lock in the current behaviour of each.

The UsersRolesTests class currently stops after a role-deletion scenario that taps the second trash icon, confirms Delete, and expects "Manager" to still be listed. The class already has what I need to drive the app end to end: Admin() and Start() to open a session, Do() to send taps, sets and answers and return the screen text, Api() to query backend endpoints, StoredUser() to read a stored user row, Login() to try credentials, and Backend.MarkPaid to set up a paid demo account. So this is purely test work. I am describing behaviour the app is expected to have already, and I don't plan any production changes.

The biggest gap is directory sign-in. I'll write one theory with two cases, Office 365 and Google, each with a directory email and the name it should resolve to. Office 365 sign-in asks for a region, so that case answers "USA" first. Under Add User the menu should offer "Add Other Users" plus only the matching provider button: "Add Google Users" or "Add Office 365 User". The other provider's button must not appear. On the form, an email that isn't in the directory should leave Name empty, and no Password field should appear at all. A directory email should fill in the name and show a disabled Login ID equal to the email. After adding the Employee role, turning the first switch off and saving, I check four things: the success message, the name in the list, the stored Email_ID and Roles, and that the user's detail screen offers no Reset Password.

For validation I'll run one Add User session through every refusal in order. An empty save and a save without roles both say "Please fill all mandatory fields." Adding a role with a malformed email gives "Please enter valid email". Fixing the email on this seeded account hits the user-limit message. With the first switch off, reusing login "john" gives "The login id john already exists." At the end the login-details endpoint should still list 4 entries, so none of those attempts created a user.

Status changes need a confirm step. Cancelling must leave the label "Active" and the switch on. Confirming shows the disabled message, stores Is_Active as "No" and drops the list header to "2 Active Users". Activating Sam Stone should bring it back to "3 Active Users" and store "Yes". That shows that disabling one user makes room for another without the limit message.

The edit screen has its own wording, "Please enter all mandatory fields.", which differs from the add form's "fill". I'll loop over an empty email, a malformed email and an empty name, restoring valid values after each one. After a successful update, the roles should read "Employee,Manager", looked up by the new email. One thing needs a look: StoredUser is keyed by email here but by login elsewhere, so I should confirm it accepts either. For reset, an empty password is refused. Typing "Jo_hn9!" should show "Jo_hn9", and logging in with that filtered value should succeed. Role names get the same kind of filtering, so "Quality Team!" becomes "QualityTeam" in both the field and the role list.

Finally, two smaller checks. Cancelling the delete on the third role keeps "Finance" on screen and in the API. And john, who is not an admin, sees Reports after logging in but neither Users nor Roles. I'll reuse the existing Trash constant and Phone.Screen rather than adding helpers.